Adding a Lookup namespace inside the UI project, which will hold bindable lookup wrappers, stops code that says just "Lookup." from compiling. The alert editor and other view models must keep referring to the model's lookup types, with alert template behaviour unchanged.

AlertEditor refers to its template types as Lookup.AlertTemplate: the list field m_AlertTemplates, the m_SelectedAlertTemplate field and the parameter of PopulateAlertText. The short form works only because an import probably makes Lookup resolve to Model.Lookup. Once the UI project has its own Lookup namespace, the closer namespace probably wins. Lookup.AlertTemplate would then be looked up there, where it does not exist. I could add an import alias, or rename the new namespace. But BatchFileProcessConfig already writes Model.Lookup.BatchGroups in full. Writing Model.Lookup everywhere matches that, and it cannot be misread later when more wrappers are added.

The same fix has to be made wherever the short form appears. That includes CommunicationPopup, ManageCaseloadEligibilityData, PrepareFamilyFoodInstruments and the FtpConfigTypes calls in BatchFileProcessConfig. Other files probably still need a search. This is a change of names only. PopulateAlertText keeps its check for Nothing and still copies Text and Title. A clean build is the main check. A test should confirm that picking a template still fills in AlertText and AlertTitle.